Our hand-written render-tree code in the Blazor list and form controls is full of redundant casts. Parameter values are boxed with explicit `(object)` casts, view models are upcast to `ControlViewModel` inside `TypeCheck<ControlViewModel>`, and reference-capture lambdas are wrapped in `(Action<object>)`. All of this adds noise that makes the rendering logic hard to read and review. Strip the noise without changing what gets rendered.

Today `ListPresentationGroupedListControl` passes `model.Prompt` to `ControlPrompt` through `(object)TypeCheck<string>(...)`. It hands `model` to `ListPresentationControl` as `(object)TypeCheck<ControlViewModel>((ControlViewModel)model)`. Both casts add nothing. `AddComponentParameter` takes an object anyway, so the value converts implicitly. The explicit upcast inside `TypeCheck<ControlViewModel>` is also unneeded, because the model's type (probably a subclass of `ControlViewModel`, given the existing comment) converts implicitly to the generic argument. I'll drop both casts and keep the `TypeCheck` calls, because they are what pins the parameter's expected type. The comment about the cast to `ControlViewModel` can stay, since `TypeCheck<ControlViewModel>` still performs that conversion.

The same cleanup applies in the sibling controls. That covers the prompt control, the list presentation control, the list selection grouped control and the checkbox. There, `(object)` on string and enum literals, on `EventCallback.Factory.Create`'s receiver and on `id` attributes goes away. The `(Action<object>)` wrappers on `AddComponentReferenceCapture` lambdas can go too, since the parameter type already fixes the lambda's type. I'll keep the explicit `RenderFragment` casts on lambdas, because those lambdas need a target type.

One edge case: removing `(object)` from `AddAttribute` could pick a different overload, for example the string one for `model.ControlId`. The rendered attribute should be the same, but that needs a quick look. Tests should confirm each control still renders the same markup and still passes the same parameter values as before.